The create-products wizard (legacy) no longer builds because `FrontEndReportHelper.GetReportDataSource` now takes two more parameters after the report definition ids. The wizard's report preview still needs a data source, and its behaviour should stay the same as before.

Before building the report data source, this legacy wizard page points every included sub-product's `FormulaRelatedData.FormulaCache` at the main entity's cache. It then awaits `GetReportDataSource` with the entity, the `DomainType3Name`, the entity ids, `false`, the logged-in user id, `entity.Settings` and `reportDefinitionIds`, and clears the caches afterwards. The helper's signature has gained two trailing parameters, probably without defaults, so this call site no longer compiles. Other callers, such as the newer `FinishViewModel` and `ProductReportProcessor`, pass `null, null` for them.

I will do the same here and pass explicit nulls, which probably keeps the earlier "nothing extra" behaviour. I'd rather not invent values for the new arguments, because this page has no extra context to supply. I still need to check in the helper that null is really the neutral input for both parameters. The cache set-and-clear around the call stays as it is. A test should show that the wizard produces the same data source as before for a product with sub-products.